When a test helper auto-dismisses a message box, the same box's text sometimes gets recorded twice in Messages. This happens because the box is still visible on the next responder tick. Each message box should be noted exactly once, so tests that check recorded messages stay reliable.

The responder timer fires every 50 ms. When the top form is a MessageBoxForm, it reads the private msgbox_text field by reflection, appends it to Messages, calls Close, and returns. Close does not take the form off screen at once. So on the following tick the same box can still be the top form, and its text is appended again. Assertions on Messages then see duplicates, or see the wrong count, depending on timing.

I'll keep a reference to the last box I closed, in a closedBox field. I only record the text when the current top is a different instance. I still call Close on it every time, which is harmless and keeps nudging it shut. Comparing by reference rather than by text matters: two genuinely separate boxes with identical text must both be recorded. A test should pin down that one box shown produces one entry, and that two successive boxes with the same text produce two.